Several forms in AGE still carry designer-default names on their event handlers and locals. In the break dialog, the handlers for the "Ângulo Mínimo" and "Acima" radio buttons are called radioButton3_CheckedChanged and radioButton1_CheckedChanged. The apply handler builds its result from str1 and str2. Similar leftovers (button2_Click, pictureBox1/2_Click) exist in other forms. These names hide which control a handler belongs to and what a value means, which makes the code hard to maintain. The identifiers should name the control or the meaning. Behaviour must stay exactly the same.

In this break-options form, rbAngMin.CheckedChanged is wired to radioButton3_CheckedChanged. That handler clears BRE_01 and BRE_02 through AGENGINE.AGE_SETKEY inside a try. rbAcima.CheckedChanged is wired to radioButton1_CheckedChanged, which sets BRE_07 to "0". The names are numbered defaults from some earlier layout and do not match the controls they serve. Anyone reading the wiring has to work out that "radioButton3" is really the minimum-angle option. btnAplicar_Click has the same problem. str1 holds the criterion ("Distancia", "Vertices" or "Angulo") and str2 holds the rounding code, which defaults to "1" and becomes "0", "1" or "2" for Acima, Abaixo and Exato.

My plan is to name each handler after its control, following the controlName_CheckedChanged pattern the form already uses for handlers like chkExata_CheckedChanged. I will update the matching EventHandler registration in the initialization code in the same edit. The locals become criterio and arredonda, which matches the Portuguese used for the BREAK_RET fields and the controls. The alternative is to leave the numbered names and add comments. Comments drift, and the existing comment about the BRE_07 codes already explains the values, so the better names sit well alongside it. I am not touching the handler bodies, the order of the if checks, or the defaults. Because the checks run in sequence, the last checked radio button still wins. The "1" default for Round when nothing is checked stays as it is.

The main risk is a rename that leaves a dangling reference. Every `+= new EventHandler(this.…)` has to point at the new method name, or the form will not compile. I should also search the project for any other caller of the old names, for example a second control sharing a handler. Such callers probably do not exist, but they need a look. I also need to check that no other member is already called criterio or arredonda, which would clash.

The same cleanup applies in the other forms. The memo form's exit button handler, button2_Click, becomes btnSair_Click, and its designer hookup changes to match. The turns form's picture-box handlers become pctPat1_Click and pctPat0_Click, again with their designer wiring. I keep the doc comment stating that pctPat1 is the only path sending PAT = 1. I change no handler bodies anywhere.

Since this is a pure rename, a test should confirm unchanged behaviour rather than anything new. Clicking Aplicar with each criterion and rounding combination should produce the same BREAK_RET: Criterio, Distancia, Vertices, Angulo, Round and RETURN = 1. Checking rbAngMin should still clear BRE_01 and BRE_02, and checking rbAcima should still set BRE_07 to "0". A clean build is the main check that every wiring reference was updated.